Device descriptions from pings come back with junk on the end when the device pads the unused part of the description field with erased 0xFF bytes. Multilogger devices show trailing question marks, and WebSensor2 devices show trailing replacement characters, instead of just the name, for example "Hall 3". Both ping responses should return the clean description so users see the name they actually set.

In the Multilogger ping response, DeviceDescription decodes bytes from offset 36 up to DATA_LENGTH with Encoding.ASCII. It then trims '\0' and 'ÿ'. The 'ÿ' trim never matches, because ASCII decoding turns 0xFF into '?'. So an erased tail shows up as a run of question marks. I could trim '?' after decoding, but that would also strip a real question mark the user typed at the end of the name. Instead I scan back from DATA_LENGTH over 0x00 and 0xFF bytes, stopping at 36, and decode only up to that point. The existing trims still run after that. A field that is fully erased then yields an empty string.

WebSensor2 decodes 64 bytes from offset 6 as UTF-8. There an invalid 0xFF byte becomes U+FFFD, so adding '\uFFFD' to the trim set is enough. The decoder may turn a run of bad bytes into any number of replacement characters, and the trim copes with that.

The test should fill both buffers with 0xFF and write "Hall 3" into them. The Multilogger buffer is DATA_LENGTH long with the name at 36. The WebSensor2 buffer is 87 bytes, long enough for the 64-byte read, with the name at 6. Both descriptions should come back exactly as "Hall 3".